The theme checks disagree on which theme value means the light look. Some compare against Normal, others against CLASSIC. So the light theme may not consistently get the light resource dictionary and classic icons. Every check should use one shared value for the light theme.

ThemeStyle reads VigilThemeManager.CurrentTheme in two places: the lazy getter for _sharedDictionary and the static constructor that fills _theme. Both compare it against VigilTheme.Normal. On a match they load NormalTheme.xaml, and for any other value they fall back to BlackTheme.xaml. The icon converters make the same decision, but one compares against Normal and another against CLASSIC. The light look is therefore spelled two ways. I want all of them to agree on VigilTheme.Light, which I take to be the single member for that look. I could add a shared helper such as an "is light" property. But each site is one comparison, and matching the converters keeps the change small.

The behaviour for every other theme value stays the same: it still gets BlackTheme.xaml. Both results are cached, since _sharedDictionary is checked for null and _theme is set in a static constructor, so switching themes at runtime still does nothing. I will leave that alone. The whole project still needs a search for any remaining use of Normal or CLASSIC. A test should pin that the Light theme selects NormalTheme.xaml and any other theme selects BlackTheme.xaml.